When something fails, the application writes an error entry with the current company name followed by "603". That value is hard-coded in many catch blocks across the invoice, cash register, depot, clients and other screens, so every log entry carries the same tag even after the software has moved past that release. Support then cannot tell which build produced an error. Each error entry should carry the running application's actual update or version identifier, taken from one central place, so logs stay accurate across releases without editing every screen.

Every catch block here calls ClassErreur.Erreur with ex.ToString() and a second argument made from Class_societe._nom_courant, a space, and the literal 603. In most places 603 is an integer and in one caisse file it is the string "603", but once concatenated both give the same text. The methods then either return normally or return false, and that control flow is not the problem. The problem is the frozen number. It probably once matched a release, and now every report looks as if it came from that release.

I want one source of truth for that identifier, so I will have each call site read Program.maj, which probably holds the current update or version marker. I could wrap the whole call in a helper on ClassErreur that builds the company-plus-version suffix. That would be tidier, but it means changing the logging signature and touching every caller's shape. Here I only swap the final operand and leave each call otherwise as it is. The same swap goes into all the other screens that log this way, including the one that used the quoted "603". The comment inside the first catch still says errors are logged with code 603, so it needs rewording or it will mislead.

Concatenating Program.maj works for whatever type it turns out to be, but I still need to check it is set before any screen can throw. If it is null, the suffix collapses to the company name and a trailing space. A test should force an exception in one of these methods and check that the logged context equals the company name, a space, and the current value of Program.maj. For the methods that return false, it should also check they still do.